The axis layer, the observer registry, the byte-array sorter and the branch-node drawing check in this file no longer fit the reworked view and layer API that the rest of the plotting code now uses. The chart base class and the plot controller already work through the view's viewport rectangle and its zoom and precision values. This file still calls the old viewport accessors and the old names for base-class hooks and node state, so it does not build. It needs to build against the current API, and ticks, labels, grid lines, observer registration, sorting and node filtering must behave exactly as they do now.

Today the axis code reaches everything through `GetViewport()`, which returns an object with `GetBounds()` for the plot rectangle, `GetScale()` for the data-to-pixel factor, and `GetExtraWidth()` and `GetExtraHeight()` for how far grid lines and axis lines run past the right and bottom edges. The base class `ChartControl` now derives its visible range from `GetView()`: `XMax = XMin + Width * GetScale()` on `GetView().GetViewport()`. So on the view, `GetScale()` means data units per pixel. The old viewport "scale" was the opposite factor, because the axis code multiplies `(value - XMin)` by it to get a pixel offset.

That is the one place where a blind rename would go wrong. I map the old viewport scale to `GetView().GetInverseZoom()`, not to the view's `GetScale()`. Otherwise every tick would land in the wrong place and the step search in `ComputeTicks` would pick the wrong spacing. The rectangle becomes `GetView().GetViewport()`. The extras become `GetHorizontalPrecision()` for the right edge and `GetVerticalPrecision()` for the bottom edge. The plot controller already uses `GetHorizontalPrecision()` for what used to be the right margin, which supports this. I have to keep the axis pairing straight: every `Right +` gets the horizontal value and every `Bottom +` gets the vertical one, in the X-axis, Y-axis and closing-line draws alike.

I could put a small `GetViewport()` shim on the layer that returns the old shape, and leave this file alone. I would rather not. `ChartControl` and the controller already speak the new vocabulary, and a shim would keep two names for one concept, one of which inverts the meaning of "scale". Pulling `GetView().GetViewport()` into a local in each draw method would be tidier. For now I keep the edit a straight one-for-one swap so the behaviour is easy to compare.

The other mismatches are renames of base-class hooks and model properties. The observer registry keys on `IRangeAccessor.GetName()` instead of `GetKey()`. The sorter's overrides become `CompareItems` and `MoveItems`, since `Compare` and `MoveRange` no longer match anything virtual, and an `override` with no matching base fails to compile. `IsDrawable` checks `node.Active` instead of `node.Enabled`. The bodies stay the same. I still need to confirm that `GetName()` returns the same kind of identifier `GetKey()` did. If it differs, two observers could collide on one key, or a duplicate could now slip past the `ContainsKey` guard.

In `UpdateLayout`, `lastScale` has to be compared against and refreshed from the same `GetInverseZoom()` value, so a zoom change still resets `xLabelWidth` and `yLabelHeight` to -1 and forces a re-measure. If the comparison and the stored value used different accessors, the layer would re-measure on every layout or never. Other callers of the old viewport accessors, and other overrides of the renamed sorter hooks, probably exist elsewhere and need the same treatment. A project-wide search for `GetViewport().GetBounds`, `GetExtraWidth`, `GetKey` and `.Enabled` on branch nodes will find them.

Tests should pin down the following:
- At a fixed view size and zoom, the first major tick's x and y pixel positions and the chosen `xStep` and `yStep` match what the current code produces.
- Grid lines end at `Right` plus the horizontal precision and at `Bottom` plus the vertical precision.
- Changing zoom clears the cached label sizes, and scrolling alone does not.
- Registering two observers with the same name keeps only the first.
- Sorting the byte `Data` still orders it ascending.
- Inactive branch nodes are skipped when drawing.